The test helper that answers dialogs only handles the first dialog that opens. After that it stops, so a test whose action shows two dialogs in a row, such as a file picker followed by a confirmation, cannot finish. If no dialog ever opens, the helper keeps polling for the rest of the run and may click something in a later test. A test also cannot check whether a dialog appeared, how many appeared, or which ones. The helper should answer dialogs only for as long as the test wants it to, and it should let the test see afterwards what it answered.

Today `Answer` takes a snapshot of `Application.OpenForms` as the forms it already knows. It then starts a 50 ms WinForms timer. On each tick the timer looks for a new visible form that has a button whose caption, ignoring `&`, matches. When it finds one, it disposes the timer, fills the first editable combo box if a file name was given, and clicks the button. Because the timer disposes itself on the first hit, only one dialog is ever answered. If no dialog appears, the timer runs on indefinitely, and nothing tells the caller whether anything was clicked.

I want to turn this into a disposable object that the test holds in a `using` block around the action that raises the dialogs. It keeps the same polling, but when it answers a dialog it adds that form to the known list and keeps running. That way the same form is not clicked twice while it is closing, and later dialogs still get answered. Disposing the object stops the timer, so the polling ends with the test scope rather than with the first match. It also keeps a count of answered dialogs and their captions, so a test can assert that a dialog was or was not shown. `Answer` becomes a factory that returns this object, with the same parameters, so call sites read naturally as `using (Ui.Answer("Open", file))`.

Existing callers that ignore the return value will still answer dialogs, but they will never stop polling. I need to find them and wrap them in `using`. The import tests already use this shape. A test should pin down three things: two successive matching dialogs both get answered, the count and captions reflect what was clicked, and nothing is clicked after disposal.